Saving a report template again fails when the rows sent back still carry their existing IDs. Re-saving an unchanged or lightly edited template is a normal workflow, so it should replace the stored rows and their content cleanly instead of erroring.

Before the save, the code loads the template's current rows, with their ZalsatiaRowContent, into db3. It then deletes them, content first, one row at a time, with raw commands that hit the database immediately and are not staged in the context. The entities that were read stay tracked in db3, though. When the incoming rows are probably added to the same context afterwards with the same primary keys, Entity Framework sees a key clash with objects it still tracks, even though those rows are already gone from the database.

The read only exists to drive the deletes, so it does not need tracking. Adding AsNoTracking to the query is the smallest fix. Detaching each entity or opening a second context would also work but adds noise. The Include still loads the content for the loop. I'll check that nothing later in this block relies on these rows being tracked. A test should save a template, save it again with the same row IDs, and confirm it succeeds without duplicated rows or content.